When saving a new item with the item-type option checked, its large-package items saved through the packing-item dialog never reach the search cache, so they can't be found until the cache is reloaded. Saving should add all of these items to the cache, without duplicates.

After a successful save, the current code sets ItemChange. When CacheSearchItem is on and G_LstItemCache exists, it fetches only ItemMaster.Id through ItemBLL.GetModel and appends that item to the cache. When rbnItemType is checked, the large-package items in lstItems are already saved by FrmAddPackingItem, but nothing adds them to the cache. Search then misses them until a full reload. Forcing a full cache rebuild would fix it but costs far more than adding a few records.

So I loop over ItemMaster.Id together with the ids in lstItems, but only when rbnItemType.Checked. For each id I load the model from the database, so I cache what was actually saved and not the in-memory list entries. I skip null results. I also skip any id already in G_LstItemCache, since an item might already be there and doubles would show up twice in search. A test should save with packing items and confirm every id lands in the cache exactly once. It should also check that nothing extra is added when the option is unchecked.